Users can't log in with a private key file: an SSH private key can only be built from an in-memory .NET RSA or DSA key. We want key files from ssh-keygen and puttygen, including passphrase-protected ones, to load and authenticate. Integration tests against the test SSH server should cover this.

The test settings class reads every value from an environment variable with a default, through Get. Examples are SshPort from SSH_TEST_PORT and SshPassword from SSH_TEST_PASSWORD. The new key-file tests need two more values. One is the directory where the CI script writes the generated keys (rsa_pem, rsa_pkcs8, rsa_openssh, rsa.ppk). The other is the passphrase used for the encrypted one. I'm adding SshKeys from SSH_TEST_KEYS, defaulting to /tmp/devicetester-sshkeys, and SshKeyPassphrase from SSH_TEST_KEY_PASSPHRASE, defaulting to key-pw. They follow the same pattern so a local run works without any setup. The defaults must match what .ci/run generates, and I still need to check that script.

The tests use Path.Combine with SshKeys. Each key format should log in, and `whoami` should return the user. A wrong passphrase on the PKCS #8 key should fail with a CryptographicException from the loader.